A wanted player who surrenders and is jailed is dropped at a spot that doesn't match the prisoners' cell, so the cell can't actually hold him. He should start inside that cell, kept there by its walls and door until he picks its lock, so the jail works as a real obstacle.

The GameManager takes playerJailStartPos from a "PlayerJailStartPos" marker at SecondIslandPosition + (20, 1, 20). The jail's cells now follow the people's builder's layout: Jack is in the middle cell, the jail key lies by the prisoners' cell, and the old man's daughter's cell is to the east. The old spot is probably no longer inside the prisoners' cell, so walking could take the player out of it. Rather than shifting the cells, whose layout the key, Jack and the daughter's cell depend on, I move the marker to (16, 1, 20). I keep the height and z offset and only bring x inside the cell.

The surrender test should assert this exact position after arrest. It should then walk two seconds each way (w, a, d, s) and check that isInTheJail stays true every time. Other places that hard-code the old offset need a look, such as the Jail vector in StoryTests, in case any of them mean the player's start spot and not the jail's general area.